The copied-kifu test in the client's test suite pastes the clipboard back with the PasteKifu command and then checks the moves and player names. If the clipboard text cannot be read, the test fails only indirectly. It fails in, or hangs on, whatever error dialog the command raises, and the real cause stays hidden. The test should instead fail at once, with the reader's own exception, whenever the copied text does not parse.

Today CopiedKifuPastesBack puts the KIF text on the clipboard and runs LibCommands.PasteKifu inside the same app.Ui call. Inside the copy loop, after each copy command, it resets the board, clears WhitePlayerName and runs PasteKifu again. When the clipboard content does not parse, the command probably handles the failure itself and shows an error dialog. Under test, that gives either a stuck modal or a vague assertion failure on Moves(), with no sign of which text failed or why. I want the parse failure to surface as an exception in the test.

My approach is to read the clipboard the same way the command probably does, before running it. I take Clipboard.GetText(TextDataFormat.UnicodeText), wrap it in a StringReader and pass it to KifuReader.Load. Only after that do I execute PasteKifu, all in one UI-thread call. If the text is unreadable, KifuReader throws right there with its own message. This needs System.IO. I fold it into a local Paste helper used in both places, so the first paste and every round-trip paste are checked the same way. The initial setup call now only switches mode and sets the clipboard. The assertions stay the same: the moves are "▲７六歩 △３四歩 ▲２二角成 △同　銀", the black player is Alice, and each round trip restores Bob. One thing still to confirm is that PasteKifu really reads UnicodeText, so that the check mirrors what it sees.